If a user is holding Ctrl, Shift or Alt before the viewer control gets focus, for example while typing in a neighbouring text box, and then clicks into the viewer, the script engine never learns that the modifier is down. It keeps reporting the modifier as released, so Ctrl-click and similar gestures act like plain clicks until the key is released and pressed again inside the control. The modifier state the engine sees on a click should match what is physically held at that moment, however the key was pressed. A regression test should cover this with a real key held on the display.

In the mouse and key handling of the engine control, the current state of Ctrl, Shift and Alt is read from Control.ModifierKeys into bCtrlDown, bShiftDown and bAltDown. That is compared with the cached m_bCtrlDown, m_bShiftDown and m_bAltDown, and with the lock-key flags, to decide whether the engine needs an update. For the three modifiers the condition only fires when the cached flag is true and the live one is false, so it catches releases and ignores presses. The lock keys are already compared with inequality in both directions. If a press never arrives as a key event on this control, for instance because it happened while a text box had focus, nothing brings the cache up to date. The click then goes to the engine with the stale "not held" value.

The fix is to compare the modifiers the same way as the lock keys: m_bCtrlDown != bCtrlDown, and likewise for Shift and Alt. Any mismatch between the cache and Control.ModifierKeys then triggers the update, whichever way it goes. I could add separate handling for focus changes or a key-down hook, but this check already exists as the place where the cache is reconciled with the live state, and it already reads the right source. Only the condition is wrong. Widening it also covers a modifier released while the control was unfocused, which the old check happened to handle, and a modifier pressed while the control was unfocused, which it did not. Ordinary key presses should probably only cause one update, because after the update the cache and the live state agree again.

The test has to use a real key press. The existing helper calls OnKeyDown directly, which never changes Control.ModifierKeys, so it cannot reproduce this case. I plan to open the X display with libX11, give the form input focus, and press Control_L through XTestFakeKeyEvent from libXtst. After each fake event I flush and pump Application.DoEvents a few times so Mono's X backend processes it.

The test should focus a TextBox on the form, hold Control_L, send a left click to the input control, and read MODIFIERS. I read the value before releasing the key, so that releasing it cannot hide the result. The assertion is that MODIFIERS starts with "0 1 0 ", which means Ctrl is held. The test needs an X server with the XTest extension, which is a limit worth noting.